The Bluetooth LE device watcher crashes with a null reference when a device is added or updated but cannot be opened from its ID. Such devices should still be handled: an added one gets an empty name, and an updated one keeps its known name.

In both the add handler and the update handler, the code awaits BluetoothLEDevice.FromIdAsync(deviceInfo.Id) or BluetoothLEDevice.FromIdAsync(devUpdate.Id) and then reads dev.Name directly. That call can probably return null, for example when the device has gone out of range or access is refused. When it does, the debug write and the name assignment throw inside an async event handler, and the add or update notification is lost.

I'll guard both reads with null-conditional access instead of wrapping everything in try/catch or skipping the event, because the rest of the flow should still run. On add, a null device gives a name of string.Empty, so LEConnectedDeviceInfo still gets built. On update, a null device leaves info.Name as it is rather than blanking it, and OnLEDeviceConnectionStatusChanged still fires with Updated. The debug line tolerates null too. Tests should stub a null result from FromIdAsync and check that the add path gives an empty name, the update path keeps the old name, and neither path throws.